Several gameplay bugs need fixing. The archer ignores the shot-mode buttons: whatever the player picks, every shot falls back to the options setting. After picking a new arrow type, the archer should keep firing with it. Spell casts from a level the player abandoned carry over and cost stars in the next level played. In the arrow selection panel, once the allowed number of arrows is ticked, the player can still tick more. Each of these should behave as the player expects. The existing job tests should cover all four.

In Archer, Shoot starts by setting isAutoShot from Options.autoShot, and a comment there already admits the effect: the mode chosen with the shot-mode buttons lasts only until the next shot. Start also calls AutoShooting, which forces isAutoShot to true and hides the mode buttons. The arrow buttons' listener sets currentArrow and hides the arrow list, then does nothing more. So choosing an arrow never starts the shooting animation again.

I'll drop the per-shot re-read so isAutoShot belongs to the mode buttons. Start will only hide the mode buttons instead of calling AutoShooting. The initial mode then has to come from wherever it is set outside Shoot, and I still need to confirm that the options value gets there. AutoShooting and the arrow listener will both call StartShootingAnim, so switching back to auto or picking an arrow resumes fire. I'm not going to patch Shoot to check some "mode was chosen" flag; removing the overwrite is simpler and matches the comment's complaint.

SpellSelect.useCount is documented as read and reset by LevelOver, so it only resets when a level actually ends. Leaving through the pause menu's Back skips that, and the stale count reaches the next level's star rating. The reliable point is level load. StopTimers already readies the spell bar there, so it will zero useCount and the doc comment will say so. Resetting in the pause-menu Back handler would miss any other exit path.

In ArrowSelect.SetAvailableArrows, a toggle is interactable whenever its index is below GameManager.availableWeaponsCount. I'll also require that the toggle is already ticked or that weaponsCount is below GameManager.selectedWeaponsCount. That way ticked entries can still be unticked, and unticked ones lock while the quota is full. I should check that this runs again whenever a toggle changes, or the lock will lag by one click.

For tests, J07 turns on auto in Options and places the archer. It then checks the angles of live LightArrow projectiles: they should be in 181–200 under auto, 150–179 after switching to manual and tapping, and back in 181–200 after returning to auto. Next it picks the fire arrow and expects FireArrow projectiles flying at auto angles. A small Angles helper will collect the z rotations and assert that some exist. This replaces the old assertions on velocity and enemy health. The coins test starts a level, casts Freeze, sets useCount to 300 and backs out, then wins level 1 and expects stars_3. The arrow-panel test reopens the panel with the quota full and expects toggling T1 to be refused.